The store database fixture for the data-layer tests composes its ServiceLocator from only part of what the POS application's bootstrapper supplies. 031's report providers need a user context that the POS bootstrapper adds from 040, and the fixture does not provide it. Tests that reach those report providers therefore cannot be composed the way the running program composes them. The fixture should supply that user context so these tests reflect real composition.

The fixture builds its CompositionContainer from assembly catalogs for the MEF parts of 001, 003, 006, 021, 023, 024, 026, 030, 031 and 041. For 019 it adds only a TypeCatalog holding ApplicationSettingsHelper, because 019's other parts derive from WPF types that MEF can't scan under Mono. 031's report providers probably import a user context that the POS application's bootstrapper adds from 040. The fixture has no part for that import, so composing those providers under test would fail. An AssemblyCatalog over all of 040 would run into the same WPF problem that 019 has.

I'll follow the pattern already used for 019 and add VALSAVEX.Common.Infrastructure.UserContext to the same TypeCatalog. That brings in only the one non-WPF part. The class summary also needs rewording: it should say that 019's settings helper and 040's user context are the parts the POS bootstrapper adds for 031's report providers, and that the other parts of both assemblies are left out for the WPF reason. A test should resolve a 031 report provider through the locator and confirm it composes. I still need to check that UserContext's own imports are satisfied by the parts already in the catalog.